When a boat in battle moves toward smaller x, for example while retreating, it is turned to face backwards and looks like it is reversing. A boat should always face the direction it is actually travelling, whichever way it moves along x.

UpdateBoatFace takes the heading from Mathf.Atan(zspeed / xspeed), converts it to degrees, subtracts 90, and uses the negated result as a y rotation. Atan returns only values between -90 and 90 degrees, so it cannot tell a velocity from its opposite: (x, z) and (-x, -z) give the same ratio and the same angle. Any boat with negative xspeed therefore ends up rotated 180 degrees from its motion. A zero xspeed also divides by zero, and that case probably needs a look as well. Mathf.Atan2(zspeed, xspeed) keeps the signs of both components and covers the full circle, so I'll use it. The 90 degree offset and the negation stay as they are, because they only convert the heading into Unity's y rotation.

This is simpler than adding a sign check on xspeed and a manual 180 degree correction. With both speeds zero, Atan2 gives 0 rather than NaN. The retreat test should move the ship toward its retreat point at smaller x and assert that its transform.forward has a positive dot product with its displacement over one step.